Many methods in the sensitivity form use placeholder local names such as flag, flag2, num, num2 and text2. This makes the logic hard to follow, especially in the panel layout code, the saved-verification handling and the chart event handlers. The locals should get names that say what they hold, so that readers and reviewers can follow the code without working out each variable. Behaviour must stay exactly the same. This matters because these paths handle file copying and grid layout, and these are easy to break when edited. The same cleanup is going on in other forms.

The form does real work behind meaningless local names. In the save path, text2 first holds the test output path built from AnalysisFolder, ProjectName, " - Test_", the name and ".out". It is later reassigned to the ".rpt" version, and num is the index of a matching saved entry. In LayoutPanels, num is the column count, num2 the row count, num3 the usable height, num4 and num5 the x and y of a panel, and num6 the panel index. A reader has to trace each one. The flagN booleans add to the noise, because most are assigned once and tested on the next line.

The need is readability only, so I will rename and change nothing else. I will name each local by its role: testOutputPath, index, columns, rows, availableHeight, x, y, panelIndex, and booleans such as hasPanels, isSensitivityMode, rangeChanged, isDateView, onObjectiveTab, onErrorTab, needsRefresh and wasSelected. I could also fold the single-use booleans into their if statements. That would change the shape of the code more than needed and make review harder, so I keep the assign-then-test pattern and rename only. In ShowPanelMode and similar methods I also keep the negated test, such as bool noPanel followed by if (!noPanel). I do not rewrite it as a positive condition.

One trap is testOutputPath. It is reused for the .rpt copy after ChangeExtension. I will keep that reuse instead of splitting it into two variables, because the comparison with text and the delete and copy steps depend on the reassigned value. The existing comments about skipping the copy when the source is the target, and about File.Copy not overwriting, stay as they are. In the layout code, the renamed x resets to gap for each row and y starts at 0 for the first row, as now. I must make sure every use of num4, num5 and num6 is renamed consistently, because a missed one would not compile or could point at the wrong variable. The out parameter passed to GigaChart.ClampDateRange becomes rangeChanged, and it still feeds the refresh test together with BackStepCommand.Checked.

Names from outside these methods stay as they are: gclass135_0, enum10_0, control4_0, gclass1_0 and the ScaleUnit values. They are fields or types used elsewhere. Renaming them is a larger change that belongs with the other files going through the same cleanup. The keydown handler keeps its outer flag because I only rename the inner spacePressed there. I should check that flag is not shadowed or confused with anything else. Method signatures stay the same, so callers need no changes.

I also have to avoid name collisions. The loop in the saved-locations handler and the method that searches savedEntries both get matches. Each is local to its own method, so they do not clash. In RebuildPanels, panelCount must not clash with anything declared later in the try block, and I should check that.

There is nothing new for tests to cover. The existing behaviour is what a test should pin down. Saving a verification under an existing name, ignoring case and surrounding spaces, should replace the entry in place, and a new name should append it. The .out and .rpt copies should land at the test path, and the copy should be skipped when the source already is the target. LayoutPanels with one panel should use a single column, and with several panels it should give the same locations and sizes as before.